Approving a generated C# script in the pane does not reliably let it run. The approval check asks about one permission kind, while the script host and the file-access tool each check their own. A user who approves once can be prompted again or blocked. One "run generated scripts" permission should govern the approval prompt, the batch grant and the execution check, so each approval matches the setting that controls it.

Today the `run_csharp_script` approval path checks `ScriptToolApprovalScope.IsGranted` and evaluates `PermissionPolicyEvaluator.Evaluate` against `PermissionActionKind.ScriptExecution`. It also stamps that kind into the `AgentToolApprovalRequest.ActionKind` string. The script host evaluates and checks the batch grant under `ExecutePreRunScript`, and the file-text tool uses `LocalFileAccess`. Because the grant scope is keyed by action kind, a batch the user approves under one kind is invisible to a check made under another. A user setting for one kind also says nothing about the others. I will point all three at a single `RunGeneratedScripts` kind, rather than mapping one kind to another at the grant boundary. Mapping would keep three settings that users cannot tell apart, and it would leave room for them to drift.

In this file the change covers the early `IsGranted` return, the policy evaluation and the `ActionKind` string. The string probably feeds whatever resolves the approval back into a grant, so all three must agree. The enum itself, the stored settings, the options UI labels and the PowerShell kind's rename to `RunPowerShell` also change. Settings saved under the old names probably need a look so they still load. A test should pin down the full path: approving a `run_csharp_script` request grants a scope that the script host's check accepts, so the script runs without a second prompt.